The private flag that records whether playback parameters were accepted has a misleading name, IsPlayParameterPlayer. It reads as if it describes a player rather than whether the frame rate and image passed validation. It sits beside the source flag, IsSettingSourceCorrect, which is named clearly. Rename it so the two read consistently and the intent is obvious to anyone maintaining the playback code. Behaviour must stay exactly the same.

Today SetPlayParameters clears IsPlayParameterPlayer at the start. It leaves the flag false on every early return, for example when FramePerSecond is not in the range above 0 and up to 50 or when the image is null. It sets the flag true only after storing image and info. Play() checks the flag before delegating to Play(0). Both of the other play paths check it alongside IsSettingSourceCorrect after setting EndIndex. So the flag means "the play parameters were validated", and the name hides that. IsPlayParameterCorrect matches the existing IsSettingSourceCorrect pattern, which is why I pick that name over something like an "is configured" or "is ready" wording.

This is a pure rename of a private field. Every read and write inside the class has to change together: the declaration, the reset and the success assignment in SetPlayParameters, the guard in Play(), and the two combined guards. Because the field is private, nothing outside the class should reference it. A quick search for the old name across the project is still worth doing in case reflection or tests touch it. No logic changes. The comparisons and the order of the early returns stay as they are. Existing tests for rejected frame rates and for playing without valid parameters should pass unchanged. The thing to pin down is that Play returns false until SetPlayParameters succeeds.